The XWD codec still derives from the old format base class. Its overrides use names that no other codec shares: SaveImage, CreateSaveRaster, DecodeImage, ReadHeaderMetadata, TryReadHeader and ReadRasterPage. Its palette, metadata and save helpers have unreadable names that nobody can follow. The other codecs are moving to one shared raster codec base with a single set of entry points. XWD should move with them and read, write and detect files exactly as it does now. Until it moves, it is the odd one out, and the old base cannot be retired.

Today XwdCodec derives from FormatBase and overrides six entry points. SaveImage opens a PageWriter through a base helper with an unclear name and throws ErrorNullWriter if it gets null. CreateSaveRaster lists the accepted colour spaces: indexed at 1, 4 and 8 bits, plus RGB at 8. It passes them to a ColorSpaceBuilder method, also with an unclear name. DecodeImage casts the CodecPage to XwdState and runs its row decoder. ReadHeaderMetadata builds the state and, when asked, a metadata tree of X11 header leaves. TryReadHeader checks the signature once the stream can reach position 8. ReadRasterPage builds the ImGearRasterPage and attaches the metadata. The palette is set and read in ReadHeaderFields through two more helpers with unclear names.

The sibling codecs show the cause. PtocaFormatPlugin, CalFormat and RasterFormatHandler each named the same hooks differently, for example CountPresentTextPages, ReadPageData, ApplyFileHeader, ParseHeader and WriteImageData. They are all being moved onto App.Imaging.Resampling.RasterCodec. That base has one vocabulary: GetPageCount, FillPage, CreateReader, ReadPage, IsSignatureValid, WritePage and CreateWriter. The helpers become SetPalette, GetPalette, SetMetadata, GetMetadata, BeginSave and ColorSpaceBuilder.Build. XWD has to follow, or it will not compile against the new base once FormatBase goes away. I could keep FormatBase alive just for XWD, or add forwarding shims under the old names. Both would keep two vocabularies around, which is the problem I want gone. So I change the base, rename each override to its matching hook, and in the method bodies I change only the helper names.

The mapping is one to one. SaveImage becomes WritePage, and CreateSaveRaster becomes CreateWriter. DecodeImage becomes FillPage, and ReadHeaderMetadata becomes CreateReader. TryReadHeader becomes IsSignatureValid, and ReadRasterPage becomes ReadPage. I also update the trailing "// name()" comments so they still match. The file also needs using directives for ႳႳ, ႳႭႨ and ႳႭႥ. RasterFormatHandler writes LoadOptions and CodecPage as ႳႳ members, so at least that namespace has to be imported directly here. I should still check which types come from the other two.

One subtle point is the palette. ImGearRGBQuad is probably a struct. A statement like GetPalette()[i].Red = … only persists if GetPalette returns the stored array itself, not a copy. The old helper evidently behaved that way, and the other converted codecs rely on the same pattern. I will confirm it on the new base rather than assume it. Metadata works the same way: SetMetadata stores the tree, and GetMetadata must hand back that same instance, both for the Children.Add calls and in ReadPage. When readMetadata is false, ReadPage still attaches whatever GetMetadata returns. That behaviour stays as it is.

WritePage still calls BeginSave inside a using block, keeps the null check and error text, and then runs SetupHeader and Encoder. CreateWriter keeps its validation that a paletted result must carry a palette. GetPageCount returning 1 is untouched. I also need to check that nothing else in the project calls XwdCodec through the old method names, such as a codec registry or dispatcher. Any such caller should go through the base type after this change.

Tests should pin down a few things. IsSignatureValid must accept XWD files and reject short streams that cannot reach position 8. CreateReader with readMetadata on must produce the same header leaves, with the same tags and required flags, that ReadHeaderMetadata produced. Palette entries read from the colour map must end up in the page with the high byte of each 16-bit channel. A round trip through WritePage must work for 1-, 4- and 8-bit indexed pages and for 8-bit RGB. A paletted page with no palette must still hit the missing-palette error.